The release-track tests and the release-track job tests each fill in the same filer by hand: company, contact, phone, email, address, an EIN tax ID. The print tests and the shared test program module likewise each copy the forms folders into the start-up folder. The copies can drift apart. I want each piece of setup to live in one place, so that a change to the test filer or to form staging is made once and every test sees it.

Today NewOrder in ReleaseTrackTests creates a purchase, names the borrower, recreates the release track and saves the file. It then fills rt.FilerBO field by field, setting FedIDType to EIN and FedID to the tax ID it is given. ReleaseTrackJobTests repeats that same block for its own filer. I pull the filer fill into a shared sub in ReleaseTrackTests that takes the filer and a tax ID, and NewOrder calls it. I make it Friend rather than Private so the job tests can call ReleaseTrackTests.FillFiler and drop their copy. I keep it a sub on the filer itself, not a helper that builds a whole order, because the job tests build their case through NewCase and not through NewOrder. The tax ID stays a parameter because each caller passes its own taxID.

For the same reason, the form-copying loop moves into a public CopyForms in the HudProgram module, and both the PrintTests constructor and the provider set-up call it. One small difference follows: PrintTests now also copies EHSC.ehd when the folders differ. That should do no harm. Both paths still return early when the bin and start-up folders are the same. No behaviour under test changes, so the existing release-track, job and print tests should pass unchanged. I need no new assertion beyond those runs.